The resource-mine war should no longer let players start a battle against a mine. Today the mine screen can still launch a mines_battle_start fight. The mode should keep only its mine list, with no attack entry point left behind.

Right now BattleResourcesMannger.AttackOre first checks the PvP team through HeroUIValidation. If the team passes, it stores currentOreId and calls PvpTeamManager.Send_C2S_PvpResStart. The manager keeps _mineId, sends mines_battle_start, and on the reply either loads BattleMode.kResources or pushes the start error. The mine attack is being dropped while the mine list stays, so the whole attack path goes together: AttackOre here, and in the manager the send and receive methods, the mines_battle_start and mines_battle_end registrations, the kResources enum value, its LoadBattle case, and _mineId. Removing just AttackOre would leave a dead packet path and a battle mode that nothing can reach.

Things still to check: whether currentOreId and the fields and methods the kResources branch used (_pvpResStart, Recv_S2C_PvpResEnd, whatever the branch does with BattleResourcesMannger.Instance) have any other users. UI buttons wired to AttackOre also need a look. Send_C2S_PvpTeamResourcesQuery stays so the mine screen still opens. The start-refusal test should drop its mines_battle_start case, and its summary comment should stop mentioning the mine. It should still check that refused team and knight starts leave the player in town_main.